The crash and hang watch builds its event-log query from the current culture. On machines set to a non-English locale the query can carry the wrong timestamp, so crashes and hangs get missed or the query fails. The timestamp must come out the same on every locale.

In AppCrashRuntime, the query method combines the Application Error, Application Hang and, when `reports` is set, Windows Error Reporting sources. It then appends a TimeCreated filter built by interpolating `sinceUtc` with a custom format. Interpolation formats with the current culture. In a custom format string, ':' stands for the culture's time separator, and 'yyyy' is computed in the culture's calendar. A locale with a different time separator, or with a non-Gregorian default calendar such as the Thai Buddhist one, therefore produces something that is not the ISO timestamp the SystemTime comparison expects. The quoted 'T' and 'Z' literals are unaffected.

I'll call ToString with the same pattern and CultureInfo.InvariantCulture. Switching to the "o" round-trip specifier is another option, but it prints seven fractional digits and would change the emitted string. System.Globalization probably needs to be imported. A test should set the thread culture to one such locale, build the query for a fixed UTC instant, and assert the exact timestamp text, both with and without `reports`.